When the exception log file cannot be written, for example because the device storage is full, the logger reports the write failure, and that report tries to write to the same file again. The result is recursion and can flood or hang the game. A failed write should be reported once, alongside the original message, and logging should work again once the file is writable.

Today OutPutLog catches an IOException while writing the log file and passes it to LogException. That calls Debug.LogException, which raises Application.logMessageReceived, and OutPutLog is hooked to that event. So OutPutLog runs again, tries the same file, fails again, and the cycle continues for as long as the file keeps failing. The existing comment in that catch already admits this. My fix is to unhook OutPutLog from logMessageReceived around the LogException call and hook it again afterward. The error still reaches every other listener, but it is not written back to the broken file. I prefer this to a reentrancy flag because it is small and local. It also keeps the handler registered for later messages, so logging recovers once the file can be written.

The test sets Exception.log as a symbolic link to /dev/full, so every write fails with "No space left". It collects the messages received during one LogException call and expects exactly two: the IOException first, then the original message. It then restores the file and checks that a later message is written to it, which proves the handler was hooked again.